The payload builders for the vendor integration still carry the "DravaTo" name in their namespace and in the types they depend on: the payload interface, the logger, the IC message logger and the send-result details type. The vendor is InteliChart, so the code should say so. The save-health-concern builder, along with its sibling builders for imaging results, insurance policies and immunizations, should live under the InteliChart namespace and work against the InteliChart-named types. Behaviour must not change. Naming that matches the actual integration partner keeps the code readable and stops people from wondering whether two separate integrations exist.

Today SaveHealthConcern sits in FrameworkBO.Server.DravaTo.Payloads and imports the DravaTo Extensions, Infrastructure, Interfaces and Models namespaces. It implements IDravaToPayloads and takes IDravaToLogger and IDravaToIcMessageLogger in its constructor. Its overrides of CreateAndAddPayloadFailure, MapAndAddPayload and CreatePayloads all take or return DravaToSendResultDetails. The logic itself is untouched by this work. It pulls the out-of-date list through GetOutOfDateList, maps each HealthConcern_OutOfDate_DTO into a PayloadContext, and on a mapping failure still reports the row as locally rejected.

The need is purely about naming. The shared infrastructure types are being renamed to InteliChart equivalents across the project: IInteliChartPayloads, IInteliChartLogger, IInteliChartIcMessageLogger, InteliChartSendResultDetails, and the FrameworkBO.Server.InteliChart.* namespaces. Every consumer has to follow, or the build breaks. So in this class I change the using directives, the namespace, the implemented interface, the two constructor parameter types, and the srd parameter and return types on the three overrides. The same edits go into SaveImagingResult, SaveInsurancePolicy, SaveImmunization and the other payload builders.

One alternative would be to keep type aliases or thin shims named DravaTo so callers migrate gradually. I would rather do a straight rename in one pass. Shims would leave two names for the same thing, and that is the confusion this work is meant to remove. I am deliberately leaving the constructor parameter named dravaToIcMessageLogger as it is. It is a local name passed straight to base. Renaming it is cosmetic and can come later, and keeping it limits the edit to type references. The same goes for the cyviRix.FrameworkBO references, which have nothing to do with the vendor name.

The edge cases are mostly mechanical. Anything that resolves builders by type or by namespace probably needs a check: dependency-injection registrations keyed on IDravaToPayloads, reflection over the Payloads namespace, and any configuration string containing the old namespace. A missed reference to the old names shows up at compile time. A string-based lookup would only fail at runtime, so I will search for the literal "DravaTo" across the solution, including config and tests. The overrides must keep matching the base class signatures in PayloadsBaseWithLoopErrorHandling once its parameter type is renamed too, otherwise the override keyword will fail to compile.

For tests, the existing ones for these builders should only need their namespace and type references updated. They should still show the same behaviour. CreatePayloads on an empty or missing list returns the result with no payloads added. Each out-of-date health concern row yields one PayloadContext. A row whose mapping throws is still reported, with no payload, as locally rejected. A container-resolution test should also confirm that every IInteliChartPayloads implementation, SaveHealthConcern included, is still registered and resolvable after the rename.